When a bulk VIP SMS send partly fails, every recipient is written to the SMS send queue as not sent, including those whose messages did go out. The automatic sending tool then probably sends duplicates to them. Each recipient should instead be logged with their own outcome. A VIP without a mobile number should also be skipped rather than aborting the batch with the "set up the connection URL" error. A null gender value must not throw when the content is built, and HTTP responses from the SMS gateway should be released after every call.

The send method loops over `info.Vips` and picks a branch by `sendSucpust` for each VIP. For the providers whose result is checked, a failed `Send` sets `NG = "1"`. When the loop ends and `NG == "1"`, it calls `InsertNewLog("0", info)` and returns false with the message that the SMS will go to the send queue for the automatic tool. That overload writes one `t_ms_mess_flow` row per VIP, all with region "0". A single failure anywhere in the batch therefore marks every recipient as unsent, and the ones that succeeded are queued again.

To fix this I need the outcome of each VIP, not one flag for the whole batch. I'll allocate a `bool[] failed` sized to `info.Vips.Count` and set `failed[i]` next to each `NG = "1"`. In the failure path I then log each VIP with "0" if it failed and "1" otherwise. I keep `NG` because the final decision and the returned message still depend on it. I also leave the public `InsertNewLog(string, SMSInfo)` signature alone so that other callers keep working. Its body moves into a private per-item overload, and the batch version just loops and calls it. That leaves one place that builds a log row, and it avoids a second copy of the field mapping, which would drift over time.

The fall-through `else` is a separate problem. It fires whenever no provider branch matched. Every provider condition requires a non-empty `item.Mobile`, so a VIP without a phone number lands there. The method then returns the "请到<短信设置>功能中设置连接网址参数！" error and abandons the rest of the batch. Guarding that branch with `!string.IsNullOrEmpty(item.Mobile)` keeps the misconfiguration error for real cases and lets the loop skip empty numbers. One side effect to note: if some other VIP fails, a skipped VIP is logged with region "1" because its `failed` entry stays false. I should check whether that is acceptable for the queue tool.

In `Send`, both the POST path and the GET path take a `WebResponse`, its stream and a `StreamReader`, and never dispose them. Over a long batch this probably holds connections open and can stall later requests to the same host. Wrapping the three in `using` blocks and copying the split into a local `Result` declared beforehand releases them, and the parsing code that follows stays as it is. In `replaceContent`, `sex.First().Equals("男")` throws when the gender column is null. Writing the comparison as `"男".Equals(sex.First())` gives the same result for non-null values and simply fails the match for null, so the code falls into the other branches.

Edge cases: an empty `Vips` list gives a zero-length array, and the loops never run. The array index matches the loop index because both loops walk `info.Vips` in order with the same bounds. Failures in the 三三得玖 branch do not touch `NG` or `failed`, so its recipients keep the same logging behaviour they have today.

Tests should cover a batch where one `Send` fails and another succeeds, and confirm one row each with regions "0" and "1". A batch containing a VIP without a mobile should not return the settings error. A card with a null gender should produce content without an exception. Calling the batch `InsertNewLog` should still write one "0" row per VIP.